When a tool (for example a gizmo) sets a property on an object that has keyed event tracks for it, the next timeline update overwrites the value with the keyed sample. The tool's value is lost. The value a tool has just set should stay in effect in place of the keys, so edits stay visible while working.

Today the ranged event track's UpdateTime, while active, samples each keyable property at the current time. It then writes that frame to the owner or to itself through SetAttributeKeyed. Nothing lets an external edit win over that, so whatever a tool assigns is replaced on the next tick. I want a per-key override value: UpdateTime uses it when it is non-null and falls back to GetFrame otherwise. The object itself needs a way to push its current value into the override. TempOverrideProperty reads the property by reflection and walks eventTracks. For every T_7EEB648C whose keyedProperties entry matches the name, it stores that value. It returns early if the property doesn't exist or eventTracks is null, and it skips tracks that aren't ranged or have no keyed properties.

I chose a value on the key over changing the keys themselves. That way the keyed data stays untouched. Tool code calling this after setting a property, and something clearing the override afterwards, probably need a look elsewhere. A test should check that after an override, an active track writes the tool value instead of the sampled frame. It should also check that a null override still samples normally.